On the product register generation form, clicking the button that generates the register as TXT does nothing. Several other menu items and the grid's right-click also fail to respond. Users cannot produce the generated cadastro, so these controls need to be wired back up and actually work.

In this partial of frmProdutoGerarCadastro, btnGerarCadastroTXT_Click has no Handles clause. Unless something calls AddHandler elsewhere, which I still need to check, the click never reaches it. The same gap exists in the other partial for mnuEntrarDados, DataGridView1.MouseDown, mnuVigenciaEstadual, mnuVigenciaFederal and btnGerarCadastroFilha2. The controls are declared Friend WithEvents, so I'll add Handles clauses to each handler rather than wiring them in the designer or in Load. That keeps each binding next to its handler and matches how the form's other handlers are written.

There's a second problem. Funcoes is declared As TORROREXMonitorFuncoes with no New, so any handler that calls it hits a null reference once the click actually fires. I'll instantiate it where it's declared. The other partial also needs the fields these routines probably use (INTE, TSPED, WSProducaoPRD and the related ones), plus FormataDataGridView.

A test should click each control once and confirm its handler runs exactly once, with no double AddHandler. It should also confirm that Funcoes is not Nothing when the TXT generation runs.